In the coroutine that posts a survival score and then updates the player's name on the leaderboard, the local request variable is spelled "reqeust". The typo makes the code harder to read and search, so the variable should be spelled correctly throughout. Behavior must not change.

The coroutine builds a syncSurvival URL from the device ID, score and escaped player name, creates a WWW for it, and yields on it. If the error is empty, it stores the text in readout. It then reuses the same local for an updateName request and checks it the same way. That local is misspelled "reqeust" in every place it appears: both declarations or assignments, both yields, the error checks and the text reads. I rename it to "request" in each spot and change nothing else. The variable is local, so no other code can depend on its name.

The constant LEEADERBOARD_API_ADDRESS also looks misspelled, but it is probably used elsewhere. I leave it out of this edit so the change stays local to this method. No test is needed beyond checking that it compiles and that both requests still fire in order with the same URLs.